The world state code no longer builds against the project's current chunk storage, map catalogue, random helper and build-command types. The server is moving to those shared types: the network code already queues per-chunk build commands with them. The world code still calls the old chunk cache, old method names and old helpers, so the server cannot be built. The world code needs to use the current APIs with no change in behaviour. Map loading (empty, random or stored), block lookup, the special-block scan and chunk neighbour linking must all work as before.

Right now World keeps its chunks in a ChunkCache. It reads them with GetChunk, writes them with SetChunk and tests keys with ComputeKey plus ContainsKey. Before generation it clears them with ResetChunks, and in prefab and gun-crafting mode it rebuilds with BuildRegistry. Stored levels load through LoadLevel(map.Path) after Maps.Get. Neighbours are linked with LinkNeighbours. The per-client build buffers are Dictionary<uint, ChunkBuffer>, and GetRandomPosition uses RandomExtensions.NextFloatRange. The server code now fills a Dictionary<uint, ChunkBuildCommands> with BuildCommand items, so World's _clientBuildCommands has to use the same type, or the two sides can no longer exchange these buffers.

My plan is to point World at ChunkManager and keep every call site doing what it does now. Reads become the indexer Chunks[x, z] and writes become an indexer assignment. ComputeKey becomes KeyFromCoords. ResetChunks maps to Empty, BuildRegistry to Reset and LinkNeighbours to FindChunkNeighbors. Maps.Get becomes GetContent, and stored levels load with LoadGunCraftLevel(map.Filename). I'm not adding an adapter that keeps the old names. Other files are already moving to the shared types, and a shim would leave two ways of doing the same thing.

Some of these mappings need a look before I trust them. ChunkAt's comment says a missing index gives back whatever the container returns, and FillInEmptyChunks and BlockRay treat that as null. So the ChunkManager indexer has to return null for a missing key rather than throw, or filling in empty chunks breaks. InView guards the block-lookup BlockAt paths with ContainsKey(KeyFromCoords(...)). KeyFromCoords must therefore build the same key the indexer uses, or InView and the lookup will disagree. I also need to check that Empty really drops all chunks the way ResetChunks did, and that Reset does the registry rebuild that BuildRegistry did after ClearSpecialBlocks. The names alone don't promise either. LoadGunCraftLevel now gets Filename where the old call got Path, so I have to confirm it resolves that to the actual level file.

I'm bringing in model.types for the new helpers, and BitFace2.GeometricPrimitives probably supplies RandomHelper. The new import probably brings a second BlockType into scope. In the scan loop, the comparisons and assignments on c.Blocks[i].Type will use global::BlockType, because that is the block cells' own type. The dictionary keys for FlagLocations, TrebuchetLocations and SpecialBlocks stay as plain BlockType. Start seeds SpecialBlocks with that type, and SearchForSpecialBlocks indexes it without checking. I'll check that the unqualified name still resolves to the type the key tables use and is not ambiguous.

GetRandomPosition swaps NextFloatRange for RandomHelper.NextFloat with the same (rng, min, max) arguments. I need to confirm NextFloat reads them as min then max, with the same end-point behaviour. Otherwise random spawns could land outside Extents. Chunk.Create, Generator.Generate and the VisitChunks and DoGenerate flow keep their current structure. Only the container calls inside them change.

A test should build each kind of map: the empty flat map, with and without prefab mode; a random terrain; and a stored map by id. After each, it checks that chunks exist where Extents says they should, and that neighbours are linked. It also checks that InView and TryGetBlock return false outside the chunk area and the correct block inside it. The special-block scan needs a case with two red flags and two blue trebuchets: the first of each gets recorded and every later one is set to None. FillInEmptyChunks should create exactly the missing columns, and every value from GetRandomPosition should stay within Extents.